Many GCU3 source files import namespaces they never use, which adds warning noise and hides real dependencies. Clean those imports out across the project without changing behaviour: everything must still compile, and every name must keep resolving to the same type it does today.

In GCU3AiBuilderHelpers, the directives for Drasario.Componants, Drasario.GCU3.Tags and Drasario.Racing.Ai.DOTS.Routes appear unused, so they can go. I can't just delete imports blindly, though. This file sits inside Drasario.GCU3.Ai, and a namespace called Drasario.GCU3.RacingLine exists. Names from enclosing namespaces win over using directives, so a short RacingLine reference here is probably at risk of binding to the GCU3 namespace rather than Drasario.RacingLine. The file already uses a namespace-scoped alias for Dynamics to fix the same kind of clash. So I add a matching alias, RacingLine = Drasario.RacingLine, next to it. That pins the meaning locally and is better than writing out full qualification at every use site.

The same sweep covers many other GCU3 files. Several of them also need local Racing or RacingLine aliases for the same reason, so each file needs checking that nothing silently rebinds. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, and a quick look that the RacingLine references still bind to Drasario.RacingLine types.